When BenchmarkReport is given a master area that is not in its area list, such as "Other : C", it should refuse it and report "Value is not a member of Areas : A". Today that value gets through. The tool must reject master areas that are not among the listed areas, the same way it rejects other bad values.

The tool's master-area value is a choice from a list that the tool builds itself from the areas layer and its ID field. A value outside that list should fail validation. In the GpHost runner this probably slips through because it calls Validate with false for updated values and never runs UpdateParameters. That means the domain is never filled in before the check.

I plan to make the host act the way ArcGIS does while values are being set. On each of two passes it runs UpdateParameters, then validates with updated values and marks every parameter as validated. If the tool changed a value the user gave, I set the given value back and validate again, so a bad master area still gets reported. If UpdateParameters throws, the host prints an ERROR line and exits with 1. The new test checks that the error for an unlisted area comes back as "Value is not a member of Areas : A". A sibling test checks that a master site that is in the list still validates.